The static flag on GameManager that triggers an interstitial ad is called isAdShowed. That reads as if an ad has already been displayed. In fact the flag means an ad is being asked for, and AdInterstitial clears it after trying to show one. The misleading name invites wrong checks and confuses anyone reading the ad flow. It should be renamed to say what it actually means.

GameManager sets isAdShowed to true in three places: the every-third-restart path that writes the spa comment, and two places that re-enable btnHelp and btnHome. It resets the flag to false during level setup, next to endPhase and changeMode. AdInterstitial.Update polls the flag every frame. When it is true, it calls ShowInterstitialAd and clears the flag, whether or not an ad was ready. So the flag is a one-shot request, not a record of an ad on screen, and the name says the opposite. I'm renaming it to adRequested. I'm not adding a separate "shown" state, because nothing reads the flag as a history. Behaviour stays the same: same writers, same consumer, same clearing.

Every reference has to move together, or the build breaks. That means the declaration, the reset, the three setters, the comment that points at CheckRestartTimes, and both uses in AdInterstitial. I still need to search the project for any other reader of GameManager.isAdShowed. A test should check that each trigger path sets adRequested, that AdInterstitial clears it after one Update, and that level setup resets it to false.